The test project has the same small helpers copied into several test classes: reading a control's text by name, reading whether a checkbox is ticked, and making a fresh temporary CSV log path. The copies have already drifted. One text reader quietly takes the first match, while another insists on exactly one. The rig helper also builds the log path inline. I want one shared definition of each, used by every test and by the rig helper. Fixes and behaviour should then be the same everywhere, and new tests should not add yet another copy.

Right now each test class carries its own private copies of these helpers. In UnitTests, Text takes a Control and uses Controls.Find(name, true).Single().Text, and Checked takes a Form and reads Ui.Get<CheckBox>(...).Checked. RigTests has an identical Checked. The dialog tests have their own Text, which indexes Find(...)[0] instead of calling Single. The log tests define a NewLog that builds a "hbc-" plus GUID ".csv" path in the temp folder. Rig.OpenPorts spells out that same expression inline. That makes six copies of three ideas, and at least one pair has already diverged.

That divergence is the real problem. Single throws when the name matches no control or more than one. Indexing with [0] throws a less useful exception on no match, and on a duplicate name it silently reads whichever control Find returns first. A dialog test could pass while reading the wrong control. The shared Ui class already has Get<T>, which does Find(...).Single() and casts. So the natural home for the new helpers is Ui, built on Get: Text as Get<Control>(...).Text and Checked as Get<CheckBox>(...).Checked. That gives every caller the strict lookup. I widen Checked's parameter from Form to Control so it also works on a dialog or a nested container, not only a top-level window. NewLog also moves to Ui, because both the log tests and Rig.OpenPorts need it. Ui is the helper class both sides already call, for example Ui.OpenStation.

I could instead use a shared base class for the test classes. But Rig is a static class and cannot inherit anything, and it needs NewLog. The tests already call Ui.Get and Ui.Click freely, so static members on Ui fit the existing style. Extension methods on Control would also work, but they would add a second way of reaching controls next to Ui.Get. I would rather keep one.

The one behaviour change is in the dialog tests. They move from first-match to exactly-one. If any name they read, such as textCaseID, textTime, comboSpecies or richTextNotes, happens to match more than one control, those assertions now throw instead of passing. That needs a look when running the suite. The dialog file's local Set helper, which writes text by name, is not part of this job, so it stays local there. In UnitTests and RigTests every call site just gains the Ui. prefix, and the asserted values do not change.

While touching Rig, I hoist the rig.log path into a static readonly field next to dir, instead of recomputing Path.Combine in both Set and Console. Static field initializers run in textual order, so the field must be declared after dir, or it would combine a null directory. With that ordering, the value is the same path as before, either from the RIG_DIR variable or the /tmp/hbc-rig default. Rig.OpenPorts then calls Ui.NewLog() rather than repeating the expression. Inside Ui I fully qualify System.IO.Path, probably so the helper does not depend on that file's using list.

No new test is needed. The existing tests exercise every helper call. They should all still pass, which shows the shared helpers read the same controls and values as the copies they replace. Any failure in the dialog tests would point at a duplicated control name that the old first-match lookup was hiding.